On Windows, printing a report does not reach the printer the user picked. It is handed to an HTML print routine that does not handle PDFs and ignores the chosen printer. Printing should send the PDF through its registered application to the selected printer. Separately, failures while loading or deleting users are silently swallowed, so the settings screen should show an error message when that happens.

Today the Windows branch of the print path launches rundll32.exe with mshtml.dll,PrintHTML and the PDF path. That is an HTML print entry point, so a PDF is probably not handled properly. More importantly, printerName is never passed, so the user's choice of printer is lost. The shell already has a "printto" verb that prints a document with its registered handler on a named printer. I will start the process with the PDF path as the file, Verb = "printto", the quoted printer name as the argument, and UseShellExecute set to true, because verbs only work through shell execute. One edge case is a machine with no PDF handler that registers printto. In that case Process.Start will probably throw, and I still need to check whether the surrounding code catches that and reports it.

In the user management code, LoadUsersAsync and DeleteUserAsync each end in an empty catch. A failed load leaves the list empty, and a failed delete looks as if nothing happened. I will set UserFormStatus to a Portuguese message that includes ex.Message, and set UserFormIsError to true, so the existing form status shows the failure. Tests should check that a throwing IUserService produces that status and error flag.